The business layer that handles bibliographies, their folder links and searches still uses old enum member names for query match modes and sync operation types, along with similar names elsewhere in the project. The shared query and sync types it builds against now use different names, so these call sites no longer line up with them. I want the bibliography logic to use the current names while behaving exactly as before: exact lookups by bibliography id, prefix-style search filters, folder-scoped searches, and creation sync records queued when a record moves into a folder.

Today this class builds its queries with MatchMode.Exact for the BibliographyXFolder lookups by BibliographyId. That happens where a record's folder links are removed one by one, and again when baseFolderId is Guid.Empty. The two search methods filter on each search key with MatchMode.ContainLeft. The folder-scoped search also wraps a FolderId subterm on BibliographyXFolder and joins it with MatchMode.Subset. When a bibliography is linked to movedFolderId, it queues a sync through SynchronizationBibliography with OperationType.Create.

The cause is a naming mismatch, not a logic bug. The enums these calls rely on use other member names now: Equals, StartsWith and In for matching, and Insert for creation. The neighbouring business classes are being moved to the same names in the same pass. There, SortDirection.DESC becomes Descending, OperationType.Remove becomes Delete, ItemDeleted.DELETE becomes Deleted, and the OperateType and PriorityType values for auto-download change as well. So I rename the references in place rather than keep the old names alive through aliases or extension shims. An alias layer would only hide the drift, and the rest of the project is converging on the new names anyway.

The renames have to keep the meaning, and two of them need a careful look. ContainLeft reads ambiguously. I take it as a prefix match, which is why I map it to StartsWith, but I still need to confirm how the query builder expands each mode. If ContainLeft actually put the wildcard on the other side, search results would change without any error. Subset to In in the nested folder term also needs a check that the new mode still produces the same membership subquery. The remaining mappings, Exact to Equals and Create to Insert, look one-to-one. I also drop the explicit this qualifier on noteBLL in the scoring code. That has no effect on behaviour, as long as no local or parameter named noteBLL exists in that method, and I need to verify that.

Beyond this file, every other use of the old member names across the business layer has to move together, or the project will not build. That includes the note, sync and folder code already being touched. The other files also switch ConfigurationTools to its new namespace and add type aliases such as Bibliography. Some files I haven't opened probably still reference the old names, so I'll search the whole solution for them.

A test should pin down four things. Removing folder links still finds every link for the exact bibliography id. The search methods return records whose fields begin with the typed value, and not records that merely end with it. The folder-scoped search returns only bibliographies linked to the given folder. Moving a bibliography into a folder still queues exactly one creation sync entry for that id.